The deferral code still carries explicit unsigned-integer casts that look like leftovers from older types. They clutter the arithmetic and hide the real types involved. The remaining-deferrals calculation should read plainly, with the same result and without the redundant conversion.

When UseUemDeferral is set, the remaining-deferrals value is DeferralLimit minus DeferralCurrentCount if the limit is greater than the count, and 0 otherwise. The difference is wrapped in a (uint) cast. The guard already rules out a negative result, so the cast changes nothing about the value. If the two context properties are probably unsigned already, the cast is redundant, and the literal 0 in the other branch converts cleanly, so hasRemainingDeferrals keeps the same type. I still need to check the property types to confirm that the inferred type of the variable does not change for its later uses. Elsewhere, the install-count flag handling is dropping its (uint) casts on InstallCountFlags as well, so this is part of the same tidy-up.

I am keeping the conditional guard rather than relying on unsigned wraparound. Edge cases are a limit equal to the count and a count above the limit, and both should yield 0. A test should cover those two cases and the normal case where the limit is larger.